Resizing an object by a handle keeps its height-to-width ratio only when the lock-rate setting is on, and there is no quick way to keep the ratio for a single drag. Holding Shift while dragging a handle should keep the ratio. When a side is dragged past the opposite one, objects other than shapes should turn over to a positive size. Only a shape, where a negative size gives a line its direction, should keep the negative size.

The resize routine works the drag from ptDown to ptMouse on OldRegion. It moves the edges of the grabbed handle, clamps it to MinimumSize(), and turns the new rectangle back about the old centre. The ratio code runs only when SetLockRate is set and fObjectHW is positive. In that branch it tells a corner handle from an edge handle. I can reuse that branch unchanged by also entering it when Control.ModifierKeys equals Keys.Shift. That keeps Ctrl+Shift and other combinations out. Reading the modifier state there is simpler than passing a flag from the view, and nMode is documented as not changing the result anyway. The doc comment needs to say Shift as well. Shift also holds the rotater in the key handler, so that interplay still needs a look.

At the end, Region = rtNew stores whatever signs the edge maths gives. When a side is dragged past its opposite, a rectangle, image or text ends up with a negative width or height. A shape still needs the negative size, because a line's direction lives in its signs. So I keep rtNew for ItiShape and pass everything else through Normalize. Tests should pin four things: a Shift-held corner drag keeps the ratio, a drag without the lock or Shift does not, a rect dragged past its opposite edge gets a positive size, and a line keeps its negative width.